When a market tag is opened, its markets screen has nothing to show until the markets arrive from the repository. We want placeholder market rows, with no real market behind them, to appear while loading. They should carry just a display name and be recognisable as placeholders, so the list is never empty and the real rows can replace them.

Today `MarketPO` can only be built from an `IMarket`. `Id` reads through `_market`, and `Name` is a plain pass-through to `_market.Name`, so a loading row cannot exist. I add a parameterless constructor for the light row. I also let `Name` be set: it returns the set value and otherwise falls back to `_market.Name`, so real rows behave exactly as before. A public `IsLightConstruct` flag marks the placeholder so the views can style it differently. I considered a separate placeholder type. I keep it as `MarketPO` because the rows go into `PopularItems` and are swapped out by the initialize action's `Clear` and `AddRange` of mapped `IMarketPO` items. A `ColourChangedInteraction` is exposed so the view can be told about colour changes.

The edge case is a light row with a null `_market`. `Id` and an unset `Name` will throw, and I still need to check that subscription and price code never touch it. A test should build a light row with a name and read `Name` and `IsLightConstruct`. It should also check that a market-backed row still reports the market's name.